In WeaponLogic, the local variable that holds the item's type in the two-handed multiplier check is called `it`. That name is easy to misread as a pronoun in the nearby comments. Rename it to something that reads clearly. The multiplier results must stay exactly the same.

The method returns 1f when the item or its shared data is null. Otherwise it reads m_skillType into `skill` and m_itemType into a local named `it`. It then sets `twoHanded` when that type equals TwoHandedWeapon or TwoHandedWeaponLeft. The comment just below is written in ordinary English, and the short name blurs into the prose. I'm renaming the variable to `type`, which matches what it holds and sits naturally beside `skill`. A longer name like `itemType` would also work, but `type` keeps the comparison lines short and still unambiguous.

This is a rename only. The two comparisons stay the same, and the skill-before-hand ordering described in the comment is untouched. Two-handed Knives, Spears or Unarmed items still get 1.25, two-handed Axes and Clubs get 0.75, and one-handed ones stay at 1.0. I still need to check that nothing else in the method body refers to `it`. A test should pin down those three outcomes and the null fallback of 1f, to show that behaviour is unchanged.